The download routine leaves its response stream open after reading a file, even when reading fails partway through, and it never releases the web client when it finishes. Repeated or failed updates can therefore hold connections and handles. Both should always be released.

Right now the download loop reads from readStream into the buffer b in chunks of at most 256 KB, moving the progress bar and calling DoEvents between chunks. After that it logs the size and writes the file into tmpdir. Nothing closes readStream, and if Read throws, or something inside the loop throws, the stream stays open until the garbage collector gets to it. The wcclient object is also never disposed once all files are handled. That probably ties up connections on repeated update runs.

I will put the read loop inside try/finally and close readStream in the finally block, so it is released on both normal exit and exception. I'm not switching to a using block because the stream is obtained outside this snippet, and try/finally keeps the change small. After the per-file processing I dispose wcclient, guarded by a null check, before the progress form closes. A test should check that the stream is closed after a failed read and that a completed run leaves no open client.